The GoodsReceiptPOController partial-class files have accumulated many using directives that nothing needs, and the bare base-class name BaseController is ambiguous or unclear across the namespaces they import. The controller should state plainly which BaseController it derives from. Each partial file should import only the namespaces it actually uses. This keeps the partials consistent, compiling, and easier to maintain.

In this partial file, GoodsReceiptPOController derives from a bare BaseController, and the file imports a long list of namespaces. Among them are WorkflowStepSettings.CustomFieldWorkflow, the OSWSM extensions, Server.Tools, the CommonTools distribution rules, Documents.APIStructures and Enums, SAPBatch and Model.Constants. The code in this file probably uses none of these. With so many namespaces in scope, it is unclear which BaseController is resolved, and the other partials must all agree on the same base type. I will spell the base out as CylaLia.Base.BaseController. That is more robust than relying on using directives to pick the right type, and I will do it the same way in every partial declaration of the class.

I will delete the unused imports and keep only Base, Extensions, Http, BaseLayer, Connection, ProcessForce.API, Tools.Documents, BusinessItem, TimeActionFilter and Tools.Extensions. The other partial files of the controller get the same trim, so all the declarations match. The test that matters is the build: every method body here must still resolve its types, and if a removed import turns out to be needed, compilation fails. After that, the existing GoodsReceiptPO endpoints should behave exactly as before.